Almost every UI test class keeps its own reflection helpers for raising a control's protected On... event and for reading private fields. The copies drift: their binding flags and method lookups differ. I want one shared way for all test classes to do this, so the tests act alike and stay easy to maintain.

In InputDialogTests a private Key helper finds Control.OnKeyDown by reflection and calls it with a KeyEventArgs so the Return press completes the integer dialog. Other test classes each have their own Raise or Field copy. Some look the method up on typeof(Control), some on the concrete type with an exact parameter type, and the binding flags differ from class to class. I will put one Raise and one Field into the existing UI test helper class. Raise first looks on the control's own type with the argument's exact type. If that fails it falls back to Control's method. This covers controls that override an On... method as well as the plain case.

For this file I drop Key and the System.Reflection using, and raise OnKeyDown through UI.Raise. The other classes bring UI in with a static using and delete their private copies. One class's Field is non-generic, so its callers probably need a look. The test still has to pin down that Return ends the dialog once and leaves Value at 42.